Duplicating a Biml tree that contains a Send Mail task does not give a full, independent copy of that task today. The copy should keep every setting: the address lines (To, CC, BCC, From), subject, priority, body source, SMTP connection and file attachments. Child parts must be copied too, not shared, and references must point to the duplicated targets when those targets are part of the same duplication. Several other task and transformation node types need the same support.

The send mail task node already takes part in the framework's member overrides, such as the JSON writer just below where I'm working, but it probably relies on inherited duplication. That inherited logic only knows the base members. It does not know about BccLine, CCLine, FromLine, Priority, Subject, ToLine, SmtpConnection, Source or FileAttachments, so a duplicate would drop them. The fix is to override the two duplication hooks the way the other node types do. DuplicateHusk builds an empty AstSendMailTaskNode under the given parent and carries over the XmlMapping property and element names. DuplicateInto calls base first, casts the target, and throws ArgumentException if the target is the wrong type.

Each member needs the right kind of copy, and getting that right is the core of the work. Plain values (the address lines, Subject, Priority) are assigned directly. SmtpConnection is a reference, so it goes through DuplicateReference with the mapping. That way it gets redirected when the connection is duplicated too, and probably keeps the original otherwise. Source is an owned child node, so it uses DuplicateChild. FileAttachments is a child collection copied with DuplicateCollection into the result's own collection. The same pattern goes into the raw file source, cache transform, ADO.NET destination, fuzzy grouping, OLE DB source and other nodes. A test should duplicate a task that has every member set and check four things. Scalars must match. Source and attachments must be new objects. The connection must be remapped when it is in the mapping. A wrong-type target must throw.